In the Sicoob DDA export, the W and Z segments always write sequence number 1, because callers cannot set the record's sequence number. Every detail record in a batch then carries the same sequence, which is wrong for the layout. Callers need to set the sequence per record so the file numbers each one correctly.

Today `Sequencial` on the Sicoob W and Z segments is a getter-only property initialised to 1. It is mapped by `ValorNumerico` from position 9 to 14 with left zero padding, so the field is always written as "00001". Nothing can change it after construction. The fix I choose is to give the property a public setter and keep the default of 1. The layout attributes stay the same, and existing object initialisers that never touch `Sequencial` still behave as before. I could add a constructor parameter instead, but that would break those initialisers and the pattern the other segment types use.

The existing layout test for "Sicoob W" only pins `NumeroLote`, so it never notices the fixed sequence. I extend that test case to set `Sequencial = 7` and assert the line from column 1. The expected line is bank "756", lot "0001", the record type "3" from `RegistroLote`, then "00007". That proves the value is padded into the right slot. The Z segment gets the same setter. It probably deserves a similar test case, and whatever code builds these segments still needs a look so it actually assigns an increasing sequence.